The player and projectile scripts carry redundant noise: explicit vector casts where Unity converts implicitly anyway, and a rotation local that is used only once. This makes simple aiming, laser and force code harder to read. Tidy it without changing any behaviour.

In Player, the aim line and the laser line both set their end point to targetDirection scaled by Screen.width, wrapped in an explicit (Vector3) cast. Projectile does the same inside rigidbody.AddForce. The cast adds nothing. If the direction is already a Vector3, it is a no-op. If it is probably a Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same result with z set to zero. Either way, SetPosition and AddForce receive identical values, so I drop the casts. The hit-effect code builds a local myRotation set to Quaternion.identity and uses it exactly once in Instantiate, so I pass Quaternion.identity directly.

I am not changing any types or touching the alpha or cooldown logic. The effect is still placed at hitPosition plus Vector3.back times 2 and still parented to the player. Nothing else should need to change, though I will confirm that both files compile. A quick play check should show the aim line, the laser, the projectile force and the hit effect behaving exactly as before.